The GUI tests reach into panels and forms with long, repeated expressions. They call Controls.Find(name, true)[0] followed by a cast, or look up private fields by reflection with explicit BindingFlags. This noise hides what each test checks. Lookups should be short, readable and consistent across the test files.

In the pollution-source panel test, the grid "lisPollutionSourceColl" and the combo "cboFilterGroup" are fetched with panel.Controls.Find(..., true)[0] and a cast. The project-description test does the same for the text boxes and the coordinate combo. The simulation-result test reads the private CopyAll menu item through typeof(...).GetField with NonPublic|Instance flags. The pattern repeats in every file and makes the assertions harder to read.

I'll put typed helpers in a shared static TestProject class: a generic Find<T>(control, name) and a Field(obj, name). Each test file then imports them with using static, so call sites read as Find<ComboBox>(panel, "cboFilterGroup"). A base test class would be the other choice, but static helpers keep the test classes independent. Find should keep the recursive search and fail loudly if the name is missing, so a renamed control still breaks the test clearly. The test assertions themselves stay unchanged. The existing tests should still pass with the helpers, which would confirm they behave the same as the old lookups.